UpdateReport throws when the freshly loaded log contains no records, so no report can be built. An empty log should still produce a report, with the measured time set to the present time. The method's documentation should also say how the measured time is chosen.

UpdateReport reloads LogData and then picks the measured time. When RecordList.Count is greater than zero, it uses the Time of the last record, which is fine. When the count is zero, the next branch tests RecordList != null and then reads RecordList[0]. An empty list always reaches this branch, so indexing position 0 throws instead of producing a time. The else branch after it is meant to supply a fallback, but an empty list never gets there.

I don't want to patch the middle branch by guarding the index, because there is no record to read. Dropping that branch lets an empty log fall through to the existing else branch. I believe that branch supplies the present time, but I need to confirm it. I'll extend the summary comment to say the measured time comes from the last record, or is the present time when there are none. A test should load an empty log and check that UpdateReport completes with a current timestamp. It should also check that a non-empty log still uses the last record's Time.